Two bridge behaviours need fixing and pinning down. First, catalogue changes that happen before the page sends appReady should reach it as one batch as soon as it is ready. Later changes should arrive in their own batches and not be folded into that first delivery. Second, asking the app to check for updates when no update feed is configured should not pass silently. The check should still be recorded as an Update "check" event in telemetry, its failure should be logged, and the program should still exit cleanly. Both matter for diagnosing what users see.

The current catalogue test sends one delete before appReady and two more right after it. It then expects a single catalogChanged message carrying a1, a2 and a3. That proves changes are held back until the page is ready. It does not show whether the queue is flushed when appReady arrives or only when the next change's batching window closes, because a2 follows appReady with no pause. I want the queued work handed over when the page says it is ready. Anything after that should travel on its own. I don't want the pre-ready backlog to wait for unrelated later activity.

I'll rework the test so two changes, a1 and a2, are queued before appReady, and nothing appears during the 600 ms sleep. After appReady and the window closing, I'll sleep again before sending a3. The expected output becomes exactly two lines in order: one delete for a1 and a2, then one for a3, both with origin "self". Comparing the whole ordered list of trimmed lines catches both merging and splitting. The existing checks stay: nothing is sent before appReady, and the subscription is released when the bridge is disposed. The bridge probably needs to flush its pending batch on appReady itself. That part still needs a look alongside this test.

For updates, I'll run the program through StartTests.RunProgram with a single checkUpdate message and a fresh app-data folder, where no feed is set up. I'll assert three things. The exit code is 0. The telemetry.jsonl under FensaTor contains an event with name Update and evt check. The fensator.log contains "Update check failed.". The event and log line have to be written even when the check fails, and the failure must not crash or hang the process. I need to confirm the update handler is actually in that path when there is no feed.